The compiler message pane goes wrong in several ways. When another row is logged before a compiler message, double-clicking that message jumps to the wrong line or nowhere. Save As on a file opened from the pane does not update that file's own project entry. Output handed over in one piece loses its first line and stops at the first non-numeric line field. Rebuild should also work in a folder whose path contains a space. These should all behave correctly and be covered by tests.

These are the tests I am extending, so each one has to pin down one of the failures exactly. For the double-click case I clear the log, log "disk full" as an error row, and then log "bad.c:3: error 1: syntax". I select row 1 and call LstCompilerMsg_DoubleClick. The editor should then select "{\n", the third line of bad.c. I suspect the pane matches the selected row against its stored messages by position, so a row that is not a compiler message throws the match off. The test forces that earlier row to be there.

For Save As, the editor window opened through the file manager gets its treeDirIndex, treeFileIndex and prjIndex stamped, so SaveAsFile can find its own entry. I save bad.c as "fixed.c" and assert that GetFileName(1, 0) returns "fixed.c", which shows the entry was replaced rather than left stale.

For output handed over whole, I pass ShowMessage a warning whose line field is "main", then a newline, then a real error on line 5. TestEnv.Messages() must hold both lines, each ending in "\n". That checks that the first line is kept and that a non-numeric line field does not end the list. The ShowMessage split and parse code probably needs a look to confirm where each of these goes wrong.

Separately, RebuildCleansAndCompilesAgain now builds under a "my project" subfolder, which I create first. That covers paths with spaces reaching make. Whether the make invocation quotes its paths still needs checking.